The shield stays up while B is held even after red mana runs out. It should drop as soon as there is no longer enough red mana to pay for it, so holding B cannot give free, endless protection. The game test should check this.

In the shield region of the player update, the shield is switched off only when B is not pressed on the current frame or on the previous one. Red mana does not appear in that off-condition. A following block turns the shield back on when B is down and mana remains, but nothing turns it off when mana runs dry. That means sheildActive and the collision on sheildGeom probably stay on from an earlier frame. The fix is to add redMana < shieldCost to the existing off-condition. I'd rather do that than add a separate check somewhere else, because this one guard is what clears both sheildGeom.CollisionEnabled and sheildActive. The comment above it needs to mention mana as well.

In the harness test, B is still held after the seed-dodging section. I'll wait until player.RedMana drops below 1, step a couple of frames so the update runs, and then assert that the private sheildActive field is false. After that, B is released and the test continues as before.